The popup acceptance tests only exercise popups that never touch the island itself: the shop, IAP and building-info flows. The flows that reach into the game world have no coverage. These are choosing a building in the shop, previewing it and confirming placement; marking something for demolition and then cancelling or confirming; and the big-city advisor pointing the player at a building. These are core player paths, and a regression in how the popups hand off to the builder, the demolisher or the island would go unnoticed. I want tests that drive these flows end to end and check their effect on the island and the player's cash.

Today the test `World` registers a scene that holds only a `PopupManagerView`. It finds that view with `FindObjectOfType` and builds a `PurchaseHandler` on a fresh `GameObject`. It then initializes the IAP and not-enough-currency popups with that handler, initializes the view with the game, initializes the handler and ticks a frame. Nothing creates or initializes an `IslandView`, `BuilderView` or `DemolisherView`. So any popup that needs those, such as `BuildConfirmPopup` with its `BuilderView` or the demolish confirmation that depends on tapping the island, cannot be driven meaningfully.

I could keep the current style and create each missing view on its own `GameObject`, as the handler is created now. That breaks down because these popups reach the views through their own fields; the new test reads `confirm.BuilderView`, for example. A view I make by hand would not be the instance the popup holds, so I would initialize one object while the popup talks to another. I would rather register a small scene component, `PopupsScene`, whose serialized fields name the popup manager, island view, builder view, demolisher view and purchase handler. The scene fills those fields and shares one object of each type, so the popups' references and mine probably point at the same instances. Then `World` initializes everything through `Scene`: the popups with `Scene.PurchaseHandler`, the island view with the island, road builder and expander, the builder and demolisher views with the game, and finally the handler. I also keep `Scene` on `World` so tests can reach the views.

Building previews depend on building views made from a prefab. The companion change to the building-view factory returns an instantiated copy under the same inactive holder and destroys the bare prefab. Its comment notes that a copy is the one whose fields are filled. I rely on that so the preview building has its parts wired.

The shop test pins down several points. Opening commercial from `ShopPopup` must give `BuildingsShopPopup` the `Commercial` category. Clicking a building whose `UnlockLevel` is above 1 must leave the list as the current popup. Clicking "kiosk" and then build on `PreviewBuildingInfoPopup` must open `BuildConfirmPopup`, close the list and preview exactly the kiosk properties. Confirming must fire `BuildConfirmedEvent` once, raise the building count by one and deduct `ConstructionCost.Amount` in cash. It must also leave no popup showing and the builder no longer building.

For demolition I tap through `IslandView.OnPointerClick` with a `PointerEventData` whose raycast world position I set. For the road, I take the first road's tile center (index plus 0.5 in each axis) through `GridView`. For a residential building, I use its view's position. The edge case I care about is cancelling: marking must stop and the road must still sit in the grid. I reopen the same popup instance, since the manager keeps one per type, and confirm on the house. The house must enter `ConstructionState.Demolishing`, the road must remain, and no popup may stay open.

The advisor test opens `BigCityAdvisorPopup` with `false` and presses OK. The advisor must close and leave a `PreviewBuildingInfoPopupRequest` as the current popup, for commercial properties and not bought with gold, with the preview popup open. The existing tests should keep passing on the new scene, since the popups they use get the same initialization as before, only with the handler coming from the scene.